The EMD text reader and writer used by the section-check code has no test that exercises its trickier parts. A regression could slip through unnoticed in any of these: quoted strings that contain parentheses or colons, unnamed positional values, child elements nested by indentation, or typed access that should refuse to turn text into a number. I want coverage that loads a small hand-written EMD snippet, checks the parsed tree and attribute values, and confirms that saving reproduces the input text exactly.

The existing tests in this class go through higher-level wrappers: cross-section form codes, shape counts and material names. None of them touch the EMD document parser directly. So the low-level rules have no direct check. Those rules are how quoted values are tokenised, how values without a key are named, how indentation turns into child elements, and how the document is written back out. I'm adding one focused test against XEP_EmdDocument and IXEP_EmdElement. That needs imports for System.Text and the General interface and impl namespaces.

The input should hit the edge cases together. A Name value of "RECT (300x500) :a" holds parentheses and a colon inside quotes, so it must stay one string value and must be reported as a string. Calling GetDoubleValue on it should throw InvalidOperationException rather than quietly return zero. A lone positional value under Length should come back under the default key "NoNameAttribut". That spelling is what the parser probably uses, so I'll match it as it is. Grid carries two positional values, which I'll read through AttHelp in order. Its indented Point child carries a negative number and a positive one. A second top-level Section checks that a return to column zero goes back to the root.

The round trip matters most. Saving to a MemoryStream should give the original text with "\n" replaced by Environment.NewLine, because the writer probably emits platform newlines. I'll strip a leading BOM before comparing in case the writer's encoding adds one. I also expect the loaded tree to hang under a synthetic element named "Root".